Two problems with the report list in this service handler under concurrent access. Reading the list of opened views enumerates it without taking its lock, so it can fail or give a wrong snapshot while another request modifies it. Two simultaneous lookups for the same report can each create an entry, leaving duplicates in the list. Each report should have exactly one entry, and reading the opened views should stay consistent under concurrent requests.

Today the `OpenedViews` getter walks `m_reports` with no lock, even though every writer locks `m_reports`. If an add happens during enumeration, the `List` enumerator can throw or the snapshot can be torn. The get-or-create method searches under the lock, then releases it, builds a new `ReportEntry`, and takes the lock again only to `Add`. Two callers with the same key can both miss the search and both add, which gives duplicate entries. That is exactly what the existing comment warns about.

The fix is to take the lock around the foreach in `OpenedViews`, copying into the result list inside it so callers get a stable snapshot. In the lookup, I move the construction, the `Add` and the `return` into the same lock block as the search, which makes check-then-add atomic. The cheaper alternative is to re-check after reacquiring the lock, but that still builds throwaway entries and complicates the code. The real cost is that the `ReportEntry` constructor now runs under the lock. I should check it does nothing slow and does not call back into this handler. I'll also update both comments. A test should run many parallel lookups with one key and assert that exactly one entry exists and that every caller gets it back. It should also enumerate `OpenedViews` while adds are in progress and expect no exception.